Several chart selection and edit dialogs (tooth range, quadrant, sextant, surface, surface restoration, surface painting) come up with a smaller usable area than they were laid out for, so buttons or controls near the bottom edge can be cut off. Each dialog should open with its full designed client area and still show its usual title.

These forms all set ControlBox to false and assign ClientSize early in InitializeComponent, but their caption Text comes only near the end. With no control box and no text yet, the window probably has no caption bar when ClientSize is applied, so the outer size is worked out for a window without one. When Text is set later, a caption appears and the outer size probably stays the same. The caption then takes its height out of the client area, and the bottom of each form gets clipped. Setting Text before ClientSize means the caption already exists when the size is computed, so ClientSize holds the designed values: 194×136 and 178×168 in this file, plus the matching forms elsewhere.

I could make each ClientSize taller by a caption's height, but that height depends on theme and DPI. Setting Text in the constructor after InitializeComponent would bring the same problem back. So I'll reorder the assignment in every affected form, not just these two. The designer may put the properties back in the old order when it regenerates the code, and that still needs a look. A test should build each form and check that ClientSize equals the designed value and that Text still holds the expected title.